The ToolCallInfo type keeps its two values, the tool name and the arguments string, in fields called ewy and ewz. Those names say nothing about what they hold, so anyone reading the comparison, equality and hashing code has to keep looking back to the constructor to learn which field is which. The fields should have names that say they hold the name and the arguments. Behaviour must not change: ordering, equality, hash values and the handling of nulls should stay exactly as they are today.

Today ToolCallInfo stores the name in ewy and the arguments in ewz. The Name and Arguments getters return them, and the constructor assigns them without any check. Both CompareTo overloads order by CompareOrdinal on ewy first and fall back to ewz. GetHashCode mixes in ewz first and then ewy, seeding each step with -1640531527. Both Equals overloads compare ewy and then ewz with string.Equals. None of this is wrong. The trouble is that the opaque names make the ordering and hashing code hard to check by eye, and in the hash the arguments really are mixed in before the name. A reader who wrongly assumes that ewy comes first there would misread it.

My plan is to rename the fields to _name and _arguments and change nothing else. The fields are declared in the other partial part of the class as internal readonly, with DebuggerBrowsable set to Never, so the rename has to happen in both places at once. I keep them as fields rather than routing everything through the Name and Arguments getters. The comparison code reads the other object's field directly through obj and objTyped, and field access keeps that unchanged and simple. Making them private is also tempting, but they are internal now. Something else in the assembly probably reads ewy or ewz, so I need to search the project for those names before building, and I leave the visibility alone.

Edge cases stay as they are because only identifiers change. A null name or arguments still hashes to 0. It is still equal only to another null and still sorts before any string under CompareOrdinal, as the constructor comment says. The hash order, arguments then name, must stay as it is so that hash values do not shift. When renaming the local objTyped and objTyped2 reads in GetHashCode, I have to be careful not to swap which field each one takes.

Tests should pin down the current behaviour so the rename can be shown to be neutral. They should check that Name and Arguments return what was passed to the constructor, including null. They should check ordering by name first and then by arguments, with null before the empty string. They should check equality of instances built from the same values, and that the hash is stable for known inputs, including null arguments and a null name.